When a search-result archive is opened in the data share window, the car information attached to it is only a partial set of fields. The window should get the same full car source information used elsewhere for that record, with the downloaded folder as its file path.

The current code downloads the archive file into a folder, then opens DataShareViewModel with a ModuleItemCarInfoEx whose Archives is a new CarSourceInfo. That object carries only SerieId, SerieName, YearBegin (taken from yearType.ToString()), ModelName and FsPath. Every other field of CarSourceInfo is left at its default, so the share window can show or send incomplete car data. This class already has a CarSource(data) helper that probably builds the full info from the record. I would rather reuse it than add more fields to the inline initializer, so the two places cannot drift apart.

The plan is to build archives with CarSource(data), set its FsPath to folder, and pass it as Archives. I still need to check whether CarSource sets YearBegin and the series and model names the same way the inline code did. I also need to check that it returns a new object each call, since the FsPath assignment changes it. A test should confirm the share window gets the full field set with FsPath equal to the download folder.